The store window code is hard to read in places. It has redundant parentheses around a negated flag, and it builds language keys and placeholder values with calls like `204.ToString()` and `2.ToString()`. Clean these spots up to match the tidier style the rest of the UI code is moving to, with no change in behaviour.

In the store window's setup, the appraise button is shown when `!(GameDataManager.IsAppraise)` holds and the "AlRoomUseWorkshopKey" operation flag is set. The parentheses add nothing. The language refresh asks `LanguageManager.Instance.GetText(204.ToString())` for the title and replaces "[num]" with `2.ToString()` in text "212". Both produce constant strings through a needless runtime conversion. Writing the literals "204" and "2" gives exactly the same values and makes the keys easy to search for. This matches the other windows, which swap `560.ToString()`, `105.ToString()` and similar for literals.

Only the form changes. The condition keeps its meaning, and the `title` local is left as it is, even though it seems unused here. Removing it should be a separate, deliberate step. A check worth keeping: the appraise button's visibility, the store title, and the appraise text with "2" substituted all look the same in every language as they did before.